When the old-to-new period code conversion file is loaded and `load` throws, the input stream opened on that file is never closed. This leaves a file handle open. The stream should be closed whether loading succeeds or fails, and failures should still report that the conversion file could not be read.

Right now, when `periodConversionMap` is null, the code builds a new `Properties` and opens a `FileInputStream` on `OldPeriodsConversion.txt` in `checker.getxDescFolder()`. It loads the map and then calls `fis.close()` as the last statement in the try block. If the constructor succeeds but `load` throws, the catch block throws a `RuntimeException` with the "file not found" message, and `close` is never reached. The stream is leaked.

I'll declare `fis` as null before the try and assign it inside. The close moves into a `finally` that checks `fis != null`, so the case where the constructor itself fails is still covered. The catch and its message stay as they are, so callers see the same exception. One open point is that `close` can throw inside the `finally` and hide the original failure. I accept that here rather than adding nested handling. A test should confirm that the map is loaded when the file is valid, and that the `RuntimeException` is still raised when the file is missing or malformed.